The tests for the Beaver test window have gaps. The startup test checks only that "top" keeps the window on top and that no argument does not. It never checks a different casing such as "TOP". The home, rotate and park test uses a whole-number home azimuth, so it cannot catch fractional positions being rounded or lost. The tests should cover both cases so that regressions in them get caught.

StartOpensTheWindowOnTopOnlyWithTop loops over pairs of arguments and the expected on-top flag. Today the only pairs are "top" → true and no arguments → false. Whether the argument match is case-sensitive is never tested. I'm adding a "TOP" → false case. That makes the test require an exact, lowercase "top". Before relying on this I still need to check how Program.Main compares the argument, because if it ignores case this new case will fail. The loop body needs no change.

The dome test sets home through "domerot sethome 90". It then checks that btnHome and bntPark both return the azimuth to 90, and only that btnRotate lands somewhere between 0 and 359. A home of 90.5 tests that fractional homes survive being stored and used by both home and park. The rotate check has to get stricter. InRange would still accept 90.5, so it could not tell whether rotate actually moved. Rotate probably asks for a whole degree, so I'll require the azimuth to be a whole number from 0 to 359. I'll build those values with Enumerable.Range and Select, which needs System.Linq imported. I also need to confirm the file has that using.